The tree view control with state-image boxes is fragile. Assigning Boxes before CustomImages throws, because a null image array is passed to the image list. Setting CustomImages afterwards has no visible effect until Boxes is assigned again. The checkbox image helper also returns a broken image. Both properties should work in any order, and the rendered checkbox images should come out correctly.

Right now the Boxes setter calls StateImageList.Images.AddRange(_custom_images) for every type except NONE. If no custom images exist yet, that array is null and AddRange throws, so callers must set CustomImages first. The CustomImages setter only stores the value, so later changes are ignored until someone reassigns Boxes. I'll skip the AddRange when the array is null, and have the CustomImages setter reassign Boxes = _boxes so the state image list is rebuilt for the current type. That keeps the rebuild logic in one place instead of duplicating it in the setter. It probably works with NONE too, since NONE doesn't add these images.

The checkbox drawing method currently calls DrawBackground on the control's Graphics and then builds the image with Image.FromHbitmap(g.GetHdc()). That passes a device context where a bitmap handle is expected, and the HDC is never released. Instead I'll render into a new Bitmap sized to rect through Graphics.FromImage, and return that bitmap. One thing to check: rect may not start at the origin, in which case the drawing would be offset inside the bitmap. Tests should cover both orders of setting Boxes and CustomImages, a null CustomImages, and a returned image with the expected size.